The PvP test setup that waits for the title screen is unreliable when several tests run in the same process. After an earlier test has finished, its scene and game-state singleton stay around as destroyed objects. The wait then misbehaves instead of waiting for the new title screen. Each test should start reliably from a fresh, fully loaded title screen.

The setup builds the start scene, calls Main.startConnectCB, and then polls with run() until GP.Instance.PlayerData is set, GP.Instance.IsNowLoading is false, SceneBase.NowScene is a Scene_Title, and SceneBase.IsTransitScene is false. The condition reads GP.Instance first. When an earlier test in the fixture has torn down its world, the statics still point at that test's scene and GP. Those objects are destroyed and compare equal to null, but the plain member access on GP.Instance still goes through the stale reference. So the check can throw or read leftover state before the new instance replaces it.

I will reorder the predicate so the scene checks come first, and add explicit null comparisons for NowScene and GP.Instance. Those comparisons probably use the engine's overloaded equality, which treats destroyed objects as null. A plain `is` type test would not catch a destroyed object. While the stale objects are still referenced, the predicate then just returns false and run() keeps polling. A comment explains why. A test should show that a second test in the same fixture reaches the title screen without exceptions.